Saving sub-agent commission entries from the commission grid does not last. The key-in update button and the save-city-list button both apply the typed counter IDs and fares, but the edits land only in a temporary copy of the rows on screen. As soon as the user picks another country or destination, the grid is rebuilt from the stored commission table and the new values are gone. The commission save should behave like the route fare save: edits to the listed city pairs should persist across city changes.

Right now SaveConsolidatedSubAgentCommission gets the grid's current DataSource. It filters a Copy() of that through FilterCityPairs using lstPkgCountry and lstPkgDestination, writes the entry box values into the copy's rows, and binds another copy to grdCommission. So the stored dtMiddleCityFare is never touched. Choosing a city in the lists shows that stored table again, and the saved values vanish. The old comment even says the filter can only narrow rows that are already shown.

I could go on filtering a copy and then merge its rows back into the stored table by key. A simpler way is to pass dtMiddleCityFare itself and edit it in place. Each row is skipped unless IsListed is true for both its DepartCityId in lstPkgCountry and its DestinationCityId in lstPkgDestination. The existing AcceptChanges per row then commits straight into the stored table. The filtered copy is made only at the end, for ShowTableInGrid, so the grid still shows just the chosen pairs. Empty entry boxes keep each field's current value, converted through ConvertToInt32, just as before.

Both callers have to change: btnUpdatePCommKeyIn_Click here, and btnSaveCityList_Click elsewhere, which also passes the DataSource. I still need to confirm that IsListed matches the membership check inside FilterCityPairs, including what happens when nothing is selected. I also need to check that dtMiddleCityFare is really the table lstPkgCountry_SelectedIndexChanged rebinds from. A test should save values for one city pair, then change and restore the country selection, and confirm the values remain. It should also confirm that rows outside the selection are left alone.